The average pause length on the card summary is wrong. It comes out far too high, for example "54 secs" where about 6 is right, and pauses over 60 seconds hardly count towards it. This figure is shown on screen and written to the data log, so it needs to be a true mean over the card's pauses. Also, after a card with an episode is read, reading a blank card should show nothing left over from the earlier card.

The average pause sum weights each bin's count by a length in that bin: 3.5, 7.5, 13.5, 22.5 and 45. The over-60 bin gets a weight of 1, so its count is added with no length. The sum is then divided by 6.0, the number of bins, not the number of pauses, which is why the result is so large. I will give the last bin 60 s as its length and divide by numpause. I keep the int cast, so any fraction is still dropped. A card with no pauses must not divide by zero, so I clamp the divisor to at least 1. That gives 0 for an empty card. The pause counts are numpause times the bin percentages, truncated, so they may not sum exactly to numpause. That is fine, because numpause is the card's own total.

The reset code calls Array.Clear with a fixed length of 6 on the bin arrays. These are two-dimensional (the code indexes [5,1]), so Array.Clear counts every element, and 6 clears only part of each array. Stale values from an earlier card could then survive into a blank one. I will clear each array's full Length. Tests should check a case with an over-60 pause (the counts 7, 4, 1, 0, 0, 1 over 15 pauses give "8"). The expected values in the form and log tests change from 54 to 6. A test should also show that a blank card read after a full one leaves the fields empty.